When the boss select panel opens for the first time, the boss mode tutorial starts, but nothing ever finishes it. The player is left marked as doing a tutorial, and the tutorial can come back on later visits. Closing the panel should complete it, so it runs only once.

Today SelectTut only stores the type in _current, and IsDoingTutorial just checks that _current is not None. Opening the boss panel starts the boss mode tutorial, but no path ends it. I could call CompleteATutorial from the map's close method. Instead I want one rule that fits every tutorial. SelectTut points at the anchor registered under the tutorial's number through PointAtAnchor. A per-frame Update then watches that anchor. Once it is no longer active in the hierarchy, Update hides the pointer and completes the current tutorial. Any panel that registers an anchor then gets completion on close with no extra wiring.

Update has to guard against a null _lastAnchor, because reading gameObject from a null anchor would throw. The check runs a frame later, so the test closes the panel with CloseBossSelectPanel and calls Engine.Frame before asserting. The test sets up the condition for the tutorial with MapStars[5] = 1. It then asserts that the tutorial is active after opening the panel, inactive after closing it and stepping a frame, and still inactive when the panel is opened again.